The F11 shop test only covers dynamite starting at zero, so it cannot tell whether a saved item count is shown on load. It also cannot tell whether a purchase adds to that saved count or resets it. Seed a non-zero dynamite count and check that both the starting display and the count after buying reflect it.

Right now F11_TheItemBoxAndShopOpenAndCloseAndBuyingSpendsCoins sets only "coin" to 700 before calling BuildItems. It checks that Text_Dynamite reads "0", and after the purchases and an Engine.Step it expects dynamite, ice boom and laser all at "1". With every count starting at zero, "1" after buying looks the same whether the shop adds to the stored value or simply writes 1. A label that ignores PlayerPrefs on startup would also still read "0" and pass.

I'll seed PlayerPrefs "dynamite" with 3 before BuildItems. At startup I'll check Text_Dynamite shows "3" and Text_IceBoom shows "0", which covers both a loaded value and an unset one. After buying, dynamite should read "4" while ice boom and laser stay at "1". The coin checks stay as they are, since the seeded count doesn't change spending. I'm not asserting the saved "dynamite" pref after the purchase. The label check probably covers that, though the code that writes the pref still needs a look.